The partial class PascalDatabaseHost keeps its per-run state in fields whose names are unclear three-letter tokens: tef, teh, teg, ted, tej, tei, tee and tek. Nearly every native function reads at least one of them, and the long guard conditions, such as the RebuildAttachments check, can only be understood through comments that explain the letters. Please give these fields descriptive names throughout the class, so the code says what each value is. Behaviour, error codes and messages must stay exactly as they are. Drop any using directives that are no longer needed.

Today every native entry point in this part of PascalDatabaseHost reaches into host state through names that say nothing. From how they are used, tef is the script context: it carries TableName, RecordId, LoginIdentity, Messages, HostValues, SourceHttpPosition and LocalNow. teh is the cancellation token, since ThrowIfCancellationRequested is called on it and it is passed to every helper that accepts a token. teg is a boolean write permission. ted is the outer transaction, because the setup path reads its IsolationLevel. tej is probably a write validator. tei is the setup authorization scope, which has Profile, UserId, RecordId, IsCompanyCreation and Validate. tee holds connection info with a Database property. tek is an optional SQL transform that runs before validation.

The comments already try to make up for the bad names, for example "teg is set, ted is present and both tej and tei are null." That shows the problem: a reader has to translate each letter before the condition makes sense. I am renaming the fields to context, cancellationToken, allowWrite, transaction, writeValidator, setupAuthorization, info and readTransform. That puts the meaning in the code itself. Adding more comments, or wrapping the old fields in alias properties, would keep two names for one piece of state and would not help at the call sites. A straight rename does nothing at runtime and is easy to review.

Because this is a partial class, the fields are declared in some other part of it, and every part that uses them has to change together. Otherwise the build fails. That covers the native-function dispatch here, the query path that applies the transform and the metadata probe against information_schema, the setup authorization checks, and the form-draft binding code. The compiler will catch any reference I miss, so each file only has to build cleanly. While I am in those files I will remove using directives that are probably unused, such as the Orders, Sending and Config namespaces. The build will confirm whether they are really unused.

The conditions themselves must not move at all. The context test for RebuildAttachments and the final argument of SourceWarehouseForeignKey.Request must stay logical mirrors of each other, apart from the feature flag. The request gets true only when the feature is on, writes are allowed, a transaction exists, and both the validator and the setup scope are null. RebuildAttachments rejects with 422 when any of those except the feature check fails, when the table is not dk_konserwacja, or when there is no attachment service. I will rename each operand in place and keep its order, negation and null-forgiving operators unchanged. The same applies to the GenSerial issuer check, the post-increment of SourceHttpPosition, and the null-conditional readTransform call that falls back to the original SQL.

Some comments still name the old identifiers, such as "the cancellation token teh" next to the rebuild call and "the optional tek transform" in the query path. These need a look so they do not point at names that no longer exist. The comments that spell out the context test can mostly shrink once the names explain themselves. Any reflection or string-based lookup of these field names elsewhere also needs checking, although I expect there is none.

Since behaviour must stay the same, the existing tests should pass unchanged, and that is the main check. To pin the guards down, tests should cover these cases: RebuildAttachments returns 422 for each failing operand and succeeds in the full context on dk_konserwacja; GenSerial returns 403 for a non-numeric or non-zero-status issuer; a cancelled token stops GenSerial and StartBackupThread; SetConfig with the required-fields key still refreshes ui:RequiredFieldPreference; and the setup path still refuses a write when the isolation is not Serializable.